In the track-event export code, two names mislead anyone who reads them. The local value that holds an event's timeline end frame, less any dissolve overlap and scaled by videoFrameRate, is named as if it were a duration. The dissolve check's parameter is named as a track index, but callers pass an event index. Comments currently warn readers about both mismatches. I want the names to say what the values are and the apologetic comments dropped, with no change to exported XML or dissolve detection. The aim is that later edits don't feed an end point where a length is expected.

When exporting a track event, the method computes startPoint as the event's start frame times videoFrameRate. It then computes a second value, durationTE, as (End.FrameCount minus transitionLength) times videoFrameRate. That second value is an absolute timeline position, not a length, and the comment above it has to say "the name aside" to warn readers. The same value goes to ExportVideoClipTrackItem for video events and to ExportAudioClipTrackItem for audio events. TrackHasDissolve has the same kind of problem. It takes a parameter called trackIdx, but every use indexes into events. It checks that the index and the index plus one are both within events.Count, that the current event's End is after the next event's Start, and that the next event's FadeIn length is above zero frames. Its comment also has to explain that the name is wrong.

The fix is a rename. durationTE becomes endPoint, which pairs naturally with startPoint, and the parameter becomes eventIdx. I'm not changing the arithmetic. Turning the value into a real duration (end minus start) would mean changing what the two export helpers receive and what they write to the XML, and that is a behaviour change that doesn't belong here. I'll still open both helpers, because their own parameter names may also say "duration" and could deserve the same cleanup. The comments get trimmed to describe the value only: the end frame minus the dissolve overlap, with the existing example of frame 100 and a 10-frame dissolve giving 90 times videoFrameRate.

There are no edge cases, since the logic is untouched. The bounds check in TrackHasDissolve keeps its redundant `eventIdx < events.Count` clause next to `eventIdx + 1 < events.Count`. That is harmless and I'm leaving it as is.

Both names are local to this file, a local variable and a private method's parameter, so nothing else should need to change. Callers of TrackHasDissolve pass positional arguments and are unaffected. For testing, the useful check is that exporting a project with overlapping, dissolved clips on video and audio tracks produces the same XML as before, byte for byte. The check should especially cover the end times, which should still be reduced by transitionLength when a dissolve is detected.